When the project export or packaging step runs, the CommonScripts folder is looked up relative to the current working directory. If the application is started from a different folder, such as a shortcut, the scripts are missing or the copy fails. CommonScripts should always be found next to the application, whatever the launch location.

Right now the call to FileAccessHelper.CopyDirectory passes "./CommonScripts" as its source. That path resolves against the process's current directory, not against the application's install folder. It works when the app is launched from its own folder and breaks whenever the working directory differs, for example a shortcut with another "Start in", a launch from a script, or some earlier code that changes Environment.CurrentDirectory. The other copies in this block use rooted paths, elRootPath and hmiRootPath, so only this one depends on where the app was launched from.

I'll build the source from AppDomain.CurrentDomain.BaseDirectory combined with "CommonScripts" and leave the destination under powercodeDir as it is. BaseDirectory is the folder the assemblies load from, which is probably where CommonScripts gets deployed. I'll check that the build copies it to the output folder. A test should change the current directory to somewhere unrelated and confirm that CommonScripts still ends up under powercodeDir.